The menu test checks the saved match difficulty against the bare literal 1. That number hides what it means and will silently drift if the difficulty values are ever renumbered. The assertion should say outright that it expects the normal difficulty, matching how the other test suites now write difficulty and game-type values.

In MenuTests, the match-start test reads the "matchOptions" PlayerPrefs string, deserializes it into MatchOptions, and asserts NumberOfPlayers is 4, PointsToWin is 2500, and Difficulty equals the literal 1. That 1 is a magic number. A reader has to know it means "normal", and if the difficulty codes are ever reordered the test stays green or fails for a confusing reason. The other test files are moving the same way. OfflineMatchTests stores (byte)DifficultyCode.Normal, and the game-rule and online tests use GameTypeCode in place of bare ints.

I'll import Syvania.GameRules.Codes and compare against (byte)DifficultyCode.Normal. Difficulty is probably a byte on MatchOptions, so the cast keeps Assert.Equal's overloads from clashing. It's worth confirming that DifficultyCode.Normal really is 1 so the test's meaning doesn't change. The other assertions, including the RuleSuper check and the "Match" scene check, stay as they are.